The UI tests keep rebuilding the same "one programme on now" feed inline with Db.Feed("one", Db.Programme("News", -10, 20)). The menu tests also carry a private helper that does nothing but save a single reader and start the main window. This repeated setup makes the tests noisy and lets copies drift apart. I want that common fixture written once and reused everywhere, with no change to what any test checks.

In this file, three FormMain tests open a reader with Db.Instance("Desk", Db.Feed("one", Db.Programme("News", -10, 20))). One toggles the enabled light, one checks utility_status dedup, and one drives the listings time picker. The same feed expression appears in the settings test in the menu tests file. There, StartWithOneReader serializes a one-element list to Globals.instancesFile and then calls FormMDITests.Start(). FormMDITests itself repeats the same XmlHelper.Serialize-then-Start pair in several tests.

I'll add a parameterless OneFeed() to Db that returns exactly that feed, and swap each inline copy for it. These tests only need a feed with one programme airing now, so folding the programme into a named fixture reads clearer than spelling out -10/20 every time. To keep the saved instances visible at the call site, I'll have Start take params ReaderInstance[] and serialize them only when some are passed. The private helper then disappears. A tiny Named(name) helper covers the bare-name instances. When Start gets no arguments, it must leave the instances file alone so existing callers behave as before. The feed name, programme name and offsets must match the old literals exactly, because the asserts depend on a programme currently airing. No new test is needed: the existing ones should pass unchanged, and that shows the refactor is behaviour-neutral.